Quest graphs now ship in an asset bundle. The quest manager starts them as soon as the profile data is loaded, and at that point the bundles may not be loaded yet, so the graphs can be missing. Quests should start only once the boot has loaded the bundles, which happens after the profile.

Right now Start subscribes Initialize to _gameData.OnProfileDataLoaded, and OnSwitchProfile hangs off OnPrepareSwitchProfileData. In the boot the profile loads before the bundles, so Initialize runs too early to find the quest graphs once they come from a bundle. The AssetManager exposes OnLoadFromLocalDone, which fires after the local bundle load, so I inject AssetManager and hook Initialize there instead. The event passes a bool success flag, which I ignore for now with a lambda. I still need to decide what a failed load should do to quests.

Using a lambda means I can't unsubscribe it, and Start does no unsubscribing today anyway. The star map moves the same way but uses a named handler so it can detach in OnDestroy, and I may want that here too. I also need to check whether a profile switch still triggers the bundle event, since Initialize is no longer tied to OnProfileDataLoaded. A test should pin down that Initialize runs only after OnLoadFromLocalDone and never before the bundles are loaded.